The list of RUTs without access is always fetched from one fixed remote address hardcoded in the service. Because of that, the source cannot be changed per environment, and tests cannot point it at a local storage emulator. The location should come from application configuration instead.

Right now both methods in this service call WebRequest.Create with the same literal URL for archivoderutssinacceso.txt. They read the response stream from it: the one that returns the listing and the one that validates RUTs against it. Since the address is baked into the code, every deployment and every test run reads the same external file. The new integration test uploads its own contents to a "content" container in a local blob emulator, on a port chosen through ZALLADOR_BLOB_PORT. It then expects /api/ObtenerListadoRuts and /api/ValidarRuts to reflect exactly those contents, and that can't work while the URL is fixed.

I'll read the address from an appSettings key, ArchivoRutsSinAcceso, via ConfigurationManager in both places, and leave the parsing untouched. A shared constant would still be hardcoded, so I'm not using one. The config files probably need the key added, and the test setup needs it pointed at the emulator blob. If the key is missing, WebRequest.Create receives null and throws, so each environment must define it.

The test should check three things:
- The listing trims whitespace and splits the entries on ";".
- A listed RUT is reported invalid even when its case differs.
- An unlisted RUT is reported valid.